When the app restarts while X-Plane is already ready, it connects before the main window is shown, but the window then comes up looking disconnected: the Korry combo boxes stay hidden. The window should open in the connected state so the saved selections are visible and usable.

`SetConnectedUI` shows or hides `comboBox1` to match `connected` and sets `arduinoConnect.Enabled`. It does not record the state in `_isConnected`. `Form1_Shown` probably reapplies the UI from `_isConnected`, so a connection made before Shown is undone when Shown runs. I will have `SetConnectedUI` set `_isConnected = connected` on the UI-thread branch, before touching the controls. The `BeginInvoke` branch calls back into the same method, so it is covered too. This keeps `Form1_Shown` as the one place that settles the initial UI, and it relies on one stored state. The other option is for `SetConnectedUI` to check whether the form has been shown, which would leave two code paths that can disagree.

The existing settings-restore test reopens the app and checks the restored selections. I will change it to connect before Shown. The `AppHarness` constructor takes a callback that reaches the private `SetConnectedUI` by reflection and passes `true`. I still need to confirm that this callback runs before Shown. The test will assert that `comboBox1` is visible, along with the restored "Chrono" and "Master Warning" selections.